When the asset bundle manager decides between starting bundle loading in the login scene or skipping the download scene, it searches the scene for the LoginScript twice in a row. That scene-wide search is costly. It should run only once per decision, and the behaviour should stay exactly as it is.

Right now the branch condition calls UnityEngine.Object.FindObjectOfType<LoginScript>() only to compare the result with null. Then, inside the branch, it calls the same function again and stores the result in cLoginScript before starting the StartBundleLoading coroutine. FindObjectOfType walks the whole scene, so the second call is wasted work. It could also, in principle, give back a different object than the one the condition checked. I will move the lookup above the condition, assign it to cLoginScript once, and test that local in the if.

The short-circuit order changes a little. The lookup now runs even when m_bDownloadStart is true, where before it was skipped in that case. That costs one search on the download path, which I accept for simpler code. The inner null check on cLoginScript is now redundant, but it does no harm, so I leave it alone. A test should confirm two things. With m_bDownloadStart false and a LoginScript present, the bundle-loading coroutine starts. With m_bDownloadStart true, or with no LoginScript in the scene, the else path runs as it does today.